When the user menu file contains the same MyMenu position twice, loading it drops or garbles the menu entries that follow the duplicate. Loading should still read every later entry correctly, so MyMenu shows the expected parameters even when a position repeats.

In the CfgHmiParamUserMenuCustomVar decoder, each new position read from the file is added to parameterPositionMap, and the cursor UserMenuElementsStart moves forward by 2 only inside the block that does that Add. That block is probably guarded so a position already in the map is skipped. When a position repeats, the cursor stays where it is, so every later read starts on the wrong bytes and the entries after the duplicate come out wrong or are lost. The fix is to always move the cursor forward by 2 for each element, whether or not it was added. The rule that a repeated position is not added twice stays as it is.

For the test I take the file for version V1, write a short byte run at offset 8 + 52 that probably holds a count and two-byte positions with one position repeated, and recompute the CRC into the last four bytes. Then I clear MyMenu, call SetFileContent, and assert that it succeeds and that MyMenu holds ACC then HSP.